The quest model gives the game's screens almost nothing to work with. From a quest, callers can read only its id, rewards, visibility and whether it is new. Its tasks, completion state, title and intro content, timing and featured, recurring or cross-promo flags are all out of reach. Nothing marks a quest as seen or its completion as shown. The game is not told when a quest starts. There is no way to list completed quests. The quest list also has no defined order. Quest popups, timers and the list screen need all of this, and the list must not reorder itself while the user is looking at it.

Today `IQuest` exposes `Id`, `Rewards`, `IsVisible`, a read-only `IsNew` and `CanComplete()`. The concrete `Quest` already holds `_message` and `_progress`. It already has `Tasks` and an `IsComplete` with a setter, but these are not on the interface, so UI code working through `IQuest` cannot reach them. `QuestManager.LoadQuests` stops the current quests, rebuilds `_activeQuests` from `QuestList` and `QuestProgressList`, starts each quest's tasks and completes those that can complete. Nothing tells listeners that a quest has become active. `VisibleQuestList.QuestList` simply filters `ActiveQuests` by `IsVisible`, in whatever order the manager holds them.

The catalogue and progress messages are gaining fields in another file: title, icon, intro, illustration, details and reward views, `endTime`, `isFeatured`, `isRecurring`, `isCrossPromo`, and `seenComplete` on progress. I want the interface to carry thin wrappers over these. `IsTimeDependent` is true when `endTime > 0`. `GetTimeRemaining()` returns `endTime - TimeUtils.Now`, clamped at 0 so an expired quest never shows a negative timer. I assume `TimeUtils.Now` is Unix seconds, which matches how the message comment describes the end time. For the screen content I return the `QuestMessage` itself through `GetData()` rather than copying a dozen properties. `HasSeenIntro` is just the negation of `isNew`, which avoids a second flag that could drift out of sync. `IsNew` and `SeenComplete` get setters that write into the progress message. Whether and how that progress is saved back still needs a look in the calling code.

For the start notification, I capture the ids in `_activeQuests` before `StopQuests()` runs, since that probably clears the list. After rebuilding, I raise `OnQuestStarted` for every quest whose id was not in that set. At login the set is empty, so every active quest is announced. On a server refresh, only genuinely new quests are announced. I raise the event before the completion pass, so a listener sees a quest start before it may complete in the same load. I also iterate a copy, because a handler could trigger a reload. Diffing the lists in the UI would spread this knowledge around, and the manager is the one place that sees both the old and the new set.

`GetCompletedQuests` walks the progress entries with `isComplete`, looks up each catalogue message, and skips ids the catalogue no longer has. It returns an empty dictionary when either list is missing. It builds fresh `Quest` objects without calling `StartTasks`, so it should not touch task tracking, but I should confirm the constructor does not subscribe to anything itself.

For ordering, `VisibleQuestList` keeps an `_order` list of ids: new quests first, then the rest, each group by id. The getter re-sorts only when a visible quest is missing from `_order`. Otherwise it orders by position, so marking a quest seen while the list is open does not move it. `SortCurrentQuestList` lets the screen re-sort explicitly, for example when it reopens. Quests that drop out simply vanish from the result. Every visible quest is guaranteed to be in `_order` before `IndexOf` is used, so no -1 positions leak through. `NewVisibleQuestCount` goes through the same getter and may trigger that sort, which is harmless.

Tests should cover these points:
- A new quest sorts ahead of an older seen one.
- Setting `IsNew` false keeps the order until `SortCurrentQuestList` runs.
- A quest that was not listed before causes a re-sort.
- `OnQuestStarted` fires once per newly active quest and before `OnQuestComplete` for a quest already done.
- A reload with an unchanged set fires nothing.
- `GetCompletedQuests` skips unknown ids and copes with null lists.
- `GetTimeRemaining` returns 0 once `endTime` is in the past.